Loading an hour summary record fails when one of its amounts or rates is negative. This affects kilometre and hour counts, the invoiced and lapsed counts, and the rates. Negative values occur legitimately, for example as corrections. Today such a record cannot be opened at all, because reading it throws a format error. The numeric fields should load exactly as stored: negative numbers stay negative, fractions keep their value, and a missing (NULL) value still reads as zero. Other fields of the summary should behave as they do now.

The load routine fills the public fields from the first row of pubdtUurSamenvatting. For KMAantal, KMAantalGefactureerd, KMAantalVervallen, KMTarief, UurAantal, UurAantalGefactureerd, UurAantalVervallen and UurTarief it currently does Convert.ToDouble("0" + value.ToString()). The "0" prefix is a shortcut so that a DBNull, which becomes an empty string, turns into "0" and parses as zero. For ordinary positive numbers the prefix does no harm, because "012,5" still parses.

A negative value breaks this. Its text becomes something like "0-3,5", which is not a valid number, so Convert.ToDouble throws and the whole record fails to load. The string round trip also ties the result to the culture used by ToString and by parsing. That happens to match today, but it is a needless dependency.

The fix is to stop going through text. For each of these columns I check Rows[0].IsNull(column) and use 0 if it is null. Otherwise I pass the stored object straight to Convert.ToDouble, which converts a numeric value through IConvertible with no parsing step. That keeps the sign and full precision, and it keeps the existing "null means zero" meaning. I could route these through a helper like Formulieren.ScriptaConvertToInt32, but that is for integers, and I don't know of a double equivalent. An inline IsNull check is clear and local, so I use that.

There is one edge case. If any of these columns is actually a string in the DataTable rather than a numeric type, Convert.ToDouble will still parse it. However, an empty string that is not DBNull would now throw, where before it became "0". The column types from the query that fills pubdtUurSamenvatting still need a look; I expect them to be numeric. The integer fields UurSamenvattingNummer and UurSoort keep their current "0" + ToString handling through ScriptaConvertToInt32. Negative values are unlikely there, so I leave them alone. UurComputer and the date handling stay as they are.

A test should load a summary row with a negative KMAantalVervallen, or a negative UurAantal, and check that the field holds that negative value. It should check that DBNull in each of the eight columns yields 0, and that fractional values such as a rate with decimals come through unchanged. Ideally it runs under a culture with a comma decimal separator to show the result no longer depends on formatting. It should also confirm the method still returns true for such rows.